When a recalculation stops early, two things go wrong. First, if the run throws partway through, the calculator stays flagged as busy, so later recalculations are blocked. Second, when the last partial batch trips the overflow-percentage check, its results are dropped: the success flag is not updated and the adjusted cycles are not handed back to the caller. Both cases should leave the calculator free and report what the final batch produced.

The outer method sets isCalculating to true, deletes the existing cycle results, runs the calculation, and clears the flag only on the normal return path. Any exception from DeleteCycBeforeRecal or the calculation leaves isCalculating stuck at true. I am wrapping that body in try/finally so the flag is always reset. The existing reset before the return stays; it is redundant but does no harm. The deleted cycles still stay empty when a run aborts, as the comment warns, and that is out of scope here.

In the batch loop, after handleTasks drains the final partial batch, isOverFlowPrecentOverFlow(returns) is checked first and returns early. That skips the "any success" check on returns and the AddRange into returnCulCycs when isNeedReturnAdjRes is set. I am moving the overflow check to after both steps, so the final batch's outcome is always recorded and the early return only skips risDisProcess(1, 1). Tests should cover a final batch that overflows but contains a success: the result should reflect that success and include those cycles. A second test should check that isCalculating is false after a thrown exception.